Other game code needs more control over an Animation than rewinding or letting it run. It needs to read the frame being shown, to jump to any frame, including indices past either end, and to hold an animation still on its current frame.

Today Animation exposes CurrentFrame, which reads frames[frameIndex], and rewind() to return to the first frame. update() advances clock by the system tick (or Time.deltaTime) until the animation is done, and skips only when done or when frameTime is zero or negative. Nothing lets a caller choose a frame or freeze playback, so scripts that want a fixed pose or a frame chosen from state cannot get one. I add a read-only lowercase frame property that returns CurrentFrame. I add gotoFrame(index), which wraps the index with a double modulo so negative and too-large values land in range. It also zeroes clock and clears done, so a finished one-shot animation plays again from the chosen frame.

For holding a frame I give it a public Timer, and update() returns early while timer.paused. A bare bool would also work, but a Timer probably fits how other code already pauses and resumes things. I still need to check what Timer(0) and paused mean in practice. Tests should cover wrapping at -1 and at frames.Length, that done is cleared, and that a paused animation's frame does not move across updates.